Batch tasks launched on a project that contains merged files pick the wrong files. Today a merged file is accepted only once its output has been generated, and its member files are skipped only in that state. We want the merged file itself processed while its files are included in it, with its member files left out. The wizard should also cope when no supported-file list comes back, rather than failing.

Right now the compatibility check in this helper uses MergeState.OutputGenerated as the switch. A file whose MergedFile has generated output is dropped, and an IMergedTranslatableFile is rejected unless it has reached OutputGenerated. That is the wrong state. While the merged file is in the Included state, its members count as compatible and the merged file itself is rejected. Once output exists, the members disappear. I will switch both conditions to MergeState.Included. Then a member of an included merge is excluded because the merged file stands for it, and the merged file is accepted only while it is Included. Other states, OutputGenerated among them, now leave members eligible and reject the merged file. I think that is intended, but it needs a look. The comments should say this too.

In GetBatchProcessingWizardData I will return null early when GetSupportedFiles gives null, because calling ToArray on it would throw. Returning null matches how a null from the builder is already handled, so callers treat it the same way. GetSupportedFiles probably returns null when the user cancels its prompt, so I should check that path. Tests should cover three cases: a merged file in Included is compatible and its members are not; the same merged file in OutputGenerated is rejected; and a null supported-file list yields null shared data without calling the builder.